The network settings window accepts values that cannot be real addresses or ports. Typing over part of a three-digit address field can leave a value above 255. For example, with "2" selected in "255", typing "9" gives "955". Port fields accept anything up to 99999. Pasted text skips the per-keystroke checks, and Save only rejects non-digits, so out-of-range values can be saved and sent. Save should refuse any address part outside 0–255 and any port outside 0–65535, with a clear warning. Typing should not produce an out-of-range address part.

Right now Save only rejects fields that contain characters other than digits. Range is left to the PreviewTextInput handlers, and pasted text never reaches them. In the address handler, when the caret is at 0, there is a selection, and the text has three characters, the check is IsValid(e.Text + Text[2]). It always keeps only the last character, whatever the selection length. With "255" and "2" selected, typing "9" is checked as "95", which passes, but the box ends up as "955". IsValidPort accepts 0 to 99999 because it was tied to MaxLength 5, not to what a port can actually be.

For the address handler, I check the typed character joined with Text.Substring(SelectionLength). That is the actual remainder after the selection is replaced. A one-character selection then gives "955", and a full selection leaves the typed character alone. The other settings windows have the same three-character branch, and they probably need the identical fix. I change IsValidPort's upper bound to 65535 and update its summary, and the comment on the file-server port handler that still cites 99999.

For paste, guarding more input events is one option, but a check in Save covers every route at once. After the digit-only check, I run each field through IsValidPort if it is one of FilePortNum, PrimPortNum, AltPortNum or ListenPortNum, and through IsValid otherwise. If any field fails, I show a warning naming both ranges and return. The check sits before the point where PortBusy is set, so the early return has nothing to release. Tests should cover: IsValidPort at 65535 and 65536; Save refusing "256" in an address field and "70000" in a port field; and typing "9" over a selected "2" in "255" being rejected.